Lines in the endpoint list written as "ip:port -> ip:port" (or with "<->") are not turned into connections, while the space-separated form works. Users pasting colon-style endpoints should get the same connection entries, so that load filtering covers those flows too.

In EndpointListForm, the list of patterns is tried in order, and the first one that yields two endpoints wins. The colon pattern sits first, but its groups are only numbered. The space-separated pattern after it names its groups ip1, port1, dir, ip2 and port2. The code that builds a connection from a match probably reads the groups by those names. An unnamed pattern then gives empty values, so a colon line matches but produces no usable endpoints.

I could have the extraction fall back to group indexes instead. But that would make the code depend on each pattern's group order, which is fragile if a pattern lacks a direction group. Giving the colon pattern the same group names keeps every pattern under one contract. I keep the order and the pattern's matching behaviour unchanged. A test should parse a colon line such as "10.0.0.3:53 -> 10.0.0.4:1124 TCP" next to a space-separated line and a malformed one. It should check that the colon line yields the expected endpoints and protocol, and that the malformed line is still skipped.